The pipeline builder fails when run on its own against a segment layout. The host adapters depend on host views that sit in no segment, and the builder cannot read the segments without them. It should succeed with only the files its own build ships, so the host can then find the add-in.

Today the tests probably run the pipeline builder from the test output directory, where every assembly is present, so the host views that the host adapters reference always resolve. Run from a folder that holds only the builder and what its own build ships, which here means JALVIREX.Tools.PipelineBuilder.exe, System.AddIn.dll, Mono.Cecil.dll and JALVIREX.Common.Utils.dll, the host views are in no segment. Reading the adapter segment then needs a type the builder cannot load. The fix is probably to have the builder read segment metadata through Mono.Cecil without resolving dependencies, rather than loading the assemblies through reflection. Copying the host views into the tool folder would hide the problem rather than fix it. I still need to check what else the builder loads eagerly.

The test lays out the pipeline and copies only those four files into a fresh tool folder. It calls Pipeline.RunPipelineBuilder against the root with that folder and expects exit code 0. It then expects AddInStore.FindAddIns for HostViews.IFileOperationProvider to return exactly one token. The test helper probably has to gain the tool-directory parameter.